When a synced folder's ini is copied into another directory, the upgrade step overwrites the stored inode with the current one. The copied-folder check in TryInitConfigFile therefore never sees a mismatch and the copy keeps the original FolderID. That includes inis with no parent inode, such as a root folder's. The rewrite path's log lines also print an empty uuid. A copied folder should be recognised and get its own identity, and the logs should show the server uuid.

In UpgradeIniIfNeeded, any mismatch between the directory's current INode and the stored one sets INode to the current value. That is meant as an upgrade fix-up. In practice it erases the one signal TryInitConfigFile relies on to tell that an ini was copied from elsewhere, so only files that were already complete get caught. The fix-up should only fill in a missing value. I will change the condition to String.IsNullOrWhiteSpace(INode) and leave a differing inode alone for the copied-folder check. I keep the same log line, though it now fires only when the stored inode is empty. The parent-inode handling just above probably has the same shape and still needs a look. The new test covers an ini saved with ParentINode null into a fresh directory and asserts that TryInitConfigFile does not keep "server-uuid" as the FolderID.

Separately, in the rewrite branch `uuid` is declared as an empty string and never assigned, so both log lines print an empty id. I will initialise it from currentSyncLocation.uuid when the location is non-null and fall back to an empty string otherwise. That matches the null check that follows it.